WMR downloads save the meter index total and the daily minimum flow against the wrong day and with the wrong data. Each block's value is stamped at midnight of its EndDate rather than the day before. Every block after the first also carries all the earlier blocks' values ahead of its own. When a range is downloaded, the progress bar maximum only reflects whether the end date is before, equal to or after the start date, not the real span in days. The saved series should hold exactly one value per block, on the day before that block's end date, and the progress bar should track the real range.

Two loops have the same pair of faults: the one that saves the meter index total and the one that saves daily minimum flows. In each, dateStart is built as midnight of dataBlock.EndDate, and then dateStart.AddDays(-1) is called without assigning the result. DateTime is immutable, so the date never moves back. The single arFlowRates list is also created once, outside the foreach, and is only ever appended to. So the Nth block is passed to AddLoggedDataBlock with N values, its own last. The fix is to assign the AddDays result back to dateStart and to create a fresh ArrayList inside the loop, so each call gets exactly one value. I prefer a new list per block over calling Clear on a shared one. I can't be sure AddLoggedDataBlock copies the list rather than keeping the reference, and a fresh instance is correct either way.

The download-range path sets intDays with DateTime.Compare(dateTo, dateFrom). That only returns a sign, so the bar maximum derived from it is capped at a tiny number no matter how many days are requested. Subtracting the dates and taking .Days gives the real count. The edge cases are an equal start and end, which gives 0 as before, and a reversed range, which gives a negative count. Compare gave -1 in that case. Callers presumably validate the order, but the code that consumes intDays still needs a look.

Moving the stamp back a day changes what existing tests expect. Meter index readings that were looked up at today's key now sit at today minus one. The daily minimum reading moves from yesterday to two days back. The single-block meter index check that expected the start plus one day now expects the start itself. The report test's MeterIndex lookup also shifts by a day. Those tests need updating together with this code.

A new test should feed several blocks, say three with consecutive EndDates just after midnight, through SaveMeterIndexTotal and SaveDailyMinimumValues. It should assert that the saved keys are the three preceding days and that each value appears exactly once, in order. That pins down both the date shift and the non-accumulation. For the progress fix, the download test should capture PROGRESS_SETMAX events and check that the last maximum reflects the full span between the first and last requested days plus the fixed extra steps, instead of a value bounded by the comparison's sign.